The calendar view sets its month's events on the control from a background worker thread. This can crash or misbehave. It can also show a month's events after the user has moved to another month. Events should appear safely and only for the month still on screen.

Right now the worker reads the cursor, builds the events list, and then assigns sfCalendar.DataSource straight from the worker thread. UI controls should only be touched on the UI thread. Doing it here is probably behind the occasional exceptions or rendering glitches. There is a second problem. If the user flips months while a query is still running, the older query can finish last and overwrite the view with the wrong month's events.

I keep building the list on the worker, since that part is fine and keeps the reading off the UI thread. I send only the final assignment to the UI thread through MainActivityBase.RunOnUiThread. I could have marshalled the whole load, but that would block the UI during the read. Inside the callback I check that the view isn't disposed, that sfCalendar is non-null, and that currentMonthWithEventsPopulated still equals month. That check drops stale results. The outer catch can't catch errors raised inside the callback, so the callback gets its own try/catch that ignores them. A test should cover two things: a fast month switch that leaves the newer month's events shown, and disposing the view mid-load without a crash.